The free-play track screen refers to a track's three bundles only by raw category numbers, in the order GameSessionManager.StartTrackLoad takes them: textures, model, then the bundle holding the scene. That makes the code hard to read and easy to get out of order. Callers need named handles for those three bundles that resolve to the same category ids DatabaseManager already uses.

DatabaseManager already declares the category ids as int constants, among them CAT_ID_TRACKS, CAT_ID_TRACK_TEXTURES and CAT_ID_TRACK_SCENES. Nothing there says which of them is a track's textures, its model or its scene bundle, or in what order StartTrackLoad expects them. I'll add an enum, AssetType, inside DatabaseManager. Its members are bound directly to those constants: SCENE to CAT_ID_TRACK_TEXTURES, GAME to CAT_ID_TRACKS, MANIFEST to CAT_ID_TRACK_SCENES. Because the members are bound to the existing constants, the numbers stay defined in one place and cannot drift.

I'm also adding AssetTypeIndex as int constants (PHYSICS, GRAPHICS, TRACK, plus CAR and DRIVER) that map to the same ids. This gives callers that want plain ints a path without casting. The member names are odd for what they hold, for example SCENE holding the textures, so the doc comment has to spell out the mapping. A check worth having: (int)AssetType.SCENE equals AssetTypeIndex.PHYSICS, and likewise GAME equals GRAPHICS and MANIFEST equals TRACK.